Creating a folder after loading saved folders can give it an id that an existing folder already has. Ids start counting from zero in each instance, and loading does not move the counter. New folders need ids that never clash with loaded ones, so lookups by id stay unambiguous.

Today the method I hands out ids from lastId, a per-instance counter that starts at zero. The loading loop builds each VBB from its record, adds it with ListAdd, and calls AU, but never touches lastId. After a load, the first folder created through I can therefore get an id that a loaded folder already holds. The doc comment on I even states this behaviour, so the comment has to change along with the fix.

The simplest fix is to raise lastId inside the load loop. After folder.AU() runs, probably the loaded id sits in folder.TB, so I convert it with System.Convert.ToInt64 and keep the larger of it and lastId. I considered scanning the list once loading finishes, but updating in the same loop avoids a second pass. If TB is not numeric, ToInt64 throws, so I need to confirm ids are always stored as numbers. Nested item records do not hold folder ids, so they can be left alone. A test should load folders with ids such as 5 and 2, create a new folder, and check that its id is greater than 5.